In the skill code's potion fallback for short mana, the number of potions to drink is held in a variable called `need2`. It sits right beside `need`, which is a mana amount, so the two units are easy to confuse. Give it a name that says it counts potions, with no change in behaviour.

When the player lacks mana for a skill, this path computes `need` as the mana shortfall. It then divides by `data.ins.setting.skill_potion_mana` and rounds up with `System.Math.Ceiling` to get a potion count. That count is checked with `potion.Can_Use`, multiplied back into the mana added, and passed to `potion.Use`. Calling the count `need2` hides that it is in potions while `need` is in mana. Mixing them up, for example passing `need` to `Use`, would silently misbehave. I'm renaming it to `potion_need` and leaving `need` as it is, since the surrounding comment already frames it as a mana shortfall.

This is a pure local rename. The rounding, the no-potion alert, and the order of Add, Use and the drink sound all stay exactly the same. Nothing outside the method refers to the local, so no other code needs to change. A test should confirm that a 25 shortfall at 10 mana per potion still uses 3 potions and keeps the 5 surplus.